Test methods across the suite carry numeric "JobNN_" prefixes, such as Job25 and Job26 in the police tests. These numbers say nothing about the behaviour being tested, and Job04 is used twice. Test names should describe behaviour only, so runner output reads cleanly.

In the police test class, the two xUnit facts are named Job25_MissionPicksAndDropsTheCriminal and Job26_FinesForCrashesAndCoinsAfterEachDrop. The prefix is a sequence number that carries no meaning. It clutters test output and filters. It also already collides elsewhere: two menu tests both start with Job04. The descriptive part of each name is already enough, so I drop the prefix and keep the rest of the name as it is. The method bodies and attributes stay the same. The only alternative would be renumbering to fix the duplicate, but that keeps a meaningless ordering.

The same rename has to happen in every test class so the convention is consistent: screen, menu, race, cargo, ad config, service and the small tests. Before renaming, I should check that the new names don't collide inside a class. I also need to search for any filter, script or docs that mention "Job" names, since those would break. Nothing new needs testing. The suite should just discover and pass the same facts under their new names.